The download and install code in the launcher form has braces and statements indented inconsistently with the blocks they belong to. In several places a nested block sits at the same level as, or to the left of, the statement that owns it. The worst case is the launcher-copy step, where the copy looks as if it always runs when it is actually conditional. This makes the code easy to misread and risky to edit. I want the indentation to follow the real nesting so each body is visibly inside its owner, with no change in behaviour.

Several parts of this class have indentation that does not match the real control flow. In the HttpClient download path, the try block sits under a braceless `using (var timeout = new CancellationTokenSource(...))`, but its braces and body are pulled left of the `try` keyword. In the curl fallback, the lambda passed to `Task.Run` opens its brace at the wrong depth. The body of the `for (int attempt ...)` loop, including the `ProcessStartInfo` setup and the `using (var p = Process.Start(psi))` block, is outdented relative to the loop header. The closing `});` is misplaced as well. The compiler follows braces, not whitespace, so behaviour is correct, but the code reads as a different structure from the one that runs.

Two spots concern me more because they use braceless owners. In the install routine, `else using (FileStream zip = File.Create(archive))` is followed by a `foreach (Chunk c in release.chunks)` that sits further left than the `else`. A reader can easily think the chunk loop runs after the if/else instead of inside the else branch. That matters because the embedded-archive branch deliberately skips per-chunk verification. The other spot is the launcher copy: `if (!string.Equals(Application.ExecutablePath, exe, ...) && (...))` is followed by `using (var thin = ...GetManifestResourceStream("InstalledLauncher.exe"))` at the same depth as the `if`. It looks like the copy runs every time, when it actually runs only when the target is not the running file and is missing or its hash differs. Someone adding a statement between those lines, or wrapping the `if` in braces, could silently change what is conditional.

I am only re-indenting. I am not adding braces to the braceless `using`, `else using` and `if` owners, even though braces would make the nesting explicit. Adding them is a larger structural edit, and I want the change to be purely whitespace so it is trivial to review and cannot alter semantics. Each body moves one level right of its owner. Closing braces line up with the statement that opened them. The comments move with their code, so the notes about `--fail`, the 95-second wait, the 90% progress cap and the thin-launcher preference stay next to what they describe.

The edge case is making sure I don't move a token across a brace boundary while shifting text. The `catch` after the HttpClient `try` must still pair with that `try`. The `throw new IOException("Download timed out. ...")` must stay after the `for` loop but inside the lambda. `CreateShortcut(exe)` must stay outside the conditional copy, at the level of the `if`. The `finally` that deletes `temp` must keep wrapping the whole `Task.Run` await. Braces only need to match the same way as before.

Nothing else needs to change. String literals, timeouts, curl arguments and exception messages are untouched, and no other file is involved. If the project has a formatter configuration or an editorconfig, it is probably worth a look to see whether it would have flagged these blocks. Fixing any formatter settings is separate from this edit.

For verification, the build should succeed with no new warnings. Ideally the compiled assembly's IL for these methods matches what it was before, since only whitespace moves. Any existing tests around chunk download, verification failure and install should pass unchanged. If I add anything, it should pin down the behaviour the old layout obscured. The launcher copy should not be rewritten when it is the running file or has an identical hash. Chunks should be verified only on the non-embedded path, and the whole archive should still be checked afterwards.